The slide target parser still reads from a plain XmlReader, while the surrounding presentation parsers now receive the shared internal reader wrapper. Callers holding the wrapper cannot build a slide target without unwrapping it. It should accept the same reader as its neighbours, with unchanged behaviour.

SlideTarget has an internal constructor that passes a raw XmlReader to Parse. Parse carries no data of its own: it calls Read until the reader sits on an end element or an empty element whose local name and namespace match its target. Sibling parsers such as SlideRange, SlideSize and SlideSorterViewProperties are switching to an internal wrapper and hand that wrapper down to children like CommonViewProperties. Whatever constructs a SlideTarget probably passes the wrapper too, so this signature has to move with them or the build breaks. I could keep an XmlReader overload and unwrap at the call site. But mixing the two reader types in one parsing tree invites mismatches, so I am changing the constructor and Parse to take the wrapper. Every read goes through its XmlReader property.

The loop condition and the target strings stay exactly as they are, so skipping, and stopping at once on a self-closing element, behave as before. The condition compares LocalName with the prefixed "a:sldTgt" under the presentationml namespace. That looks questionable and deserves its own check rather than a quiet change here. I still need to find every caller that constructs SlideTarget and make sure it passes the wrapper. A test should parse both a self-closing and an explicitly closed target. It should assert that the reader ends positioned where the enclosing parser expects.